The slot game subviews, including this VALRALIN one, need to reference types from the EvvaRel.Audio namespace directly. Bringing that namespace into these files should not break the build or change how reels are built or which spin controllers are set up. The InitializeSpinControllers and BuildSlotReels overrides must still bind to the slots-model State and still match their base signatures.

Right now this file imports EvvaRel.Framework, the Tiberius network models and DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels. The overrides of InitializeSpinControllers and BuildSlotReels take a bare State, which resolves to the SlotsModels type. I want EvvaRel.Audio imported here and in the sibling subviews. That namespace probably also exposes something called State. If so, the bare name becomes ambiguous and the overrides stop compiling.

I will write the full name DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State in both signatures. A using alias is the other option the code suggests, since the MaskedBallNights file already has one. But I would have to add it file by file, and the Glee file puts its usings inside the namespace. The full name is explicit and behaves the same in every file. The parameter type does not change, so the override still matches the base class, and the bodies stay as they are.

Other bare uses of State elsewhere in this file still need a look, in locals, casts or generic arguments. The main check is that each touched subview compiles with the new import and that the overrides still bind to their base methods.